Status messages whose lines carry leading spaces can make the status parser fail. The whole message is then reported as unparsed, even when a valid "Status |" line is present. Short indented lines should be skipped quietly so that the real status lines still get parsed.

The loop over `status` checks `status[i].Length > 8` and then calls `Trim().Substring(0,8)`. The length check runs on the raw line, but the substring runs on the trimmed one. A line that is long only because of leading or trailing whitespace passes the check and then throws when the trimmed text is shorter than 8 characters. The existing comment says the catch then reports false for the whole message. One odd line ruins an otherwise good status report.

The simplest fix is to do the length check on the trimmed string, `status[i].Trim().Length > 8`. Then the check covers `Substring(0,8)`, and per the comment it also covers the later `Substring(9)`. Wrapping each line in its own try/catch would hide other errors, so I'd rather not. Calling Trim twice is fine. A test should feed in a message with a whitespace-padded short line plus a valid "Status |" line and check that it parses. Exactly-8-character trimmed lines should also be skipped, not throw.